The label-rotation and fit-inside modes have names that no longer describe what they do. "Curved" really means the sampled, advanced direction computation. "Horizontal" means no rotation at all. "ForbidOverlapping" and "FitOptimalSize" really mean a containment check and an extent-size check. These names also don't match the direction computers behind them, which makes the labeling code and the layer property grid confusing to read and extend. I want consistent, descriptive names throughout. Labels must render exactly as they do today, and the list of rotation modes offered on layers must show the intended choices.

In the path-label setup, the code picks a direction computer from `rotationMode`. `Simple` gives a `SimpleDirectionComputer`. `Upright` wraps that simple computer in an `UprightDirectionComputer`. `Curved` and `CurvedUpright` build an `AdvancedDirectionComputer` sized from the label rectangle width times `sampleDistance`, and `CurvedUpright` also gets the upright wrapper. Later, when walking points near the path's end, the code searches for a nearby ending only when the mode is not `Horizontal`. It flips `extraOffset` for upright modes on right-to-left segments. In the fit-inside path, `ForbidOverlapping` turns on the minimum-size check against the polygon's extent diagonal. `ForbidOverlapping` combined with `FitOptimalSize` forces `ContentAlignment.MiddleCenter`.

The problem is naming, not logic. The enum members describe outcomes loosely or wrongly, and they don't line up with the computer classes they select. I plan to rename the `PathDirectionComputationMode` members to `None`, `Simple`, `SimpleUpright`, `Advanced` and `AdvancedUpright`, pairing each one visibly with its computer. `FitLabelMode` gets `CheckContainment` and `CheckExtentSize`, which say what the flags actually trigger. This file only consumes the enums, so each comparison moves to the new member while keeping the same branching. `Horizontal` maps to `None`, `Upright` to `SimpleUpright`, `Curved`/`CurvedUpright` to `Advanced`/`AdvancedUpright`, and the two fit flags to their new names. I could leave the old names as aliases and add new ones alongside, but that would keep the ambiguity in the code paths. A single rename keeps one vocabulary.

Elsewhere, the enum definitions themselves change. The feature layer's restricted list of rotation modes for `RotateLabelsMode` has to offer `None`, `SimpleUpright` and `Simple` instead of the entries it lists now. Enum localization resources are probably keyed by member name and will need updating. I also need to check how these values are persisted in saved layer settings. If they are stored by name, old files need a mapping. If they are stored by integer, the underlying values must not shift. Every other switch or comparison on these enums in the project needs the same substitution.

Edge cases are mostly about keeping behavior identical. With `None`, the end-of-path search must still be skipped. The `extraOffset = 1 - extraOffset` flip must still apply only to the two upright variants, and only when a segment runs right to left. The advanced computer's sampling width must stay tied to `rect.Width` from the rotated or unrotated rectangle. For fit-inside, centering must still require both flags, not either one alone. The early `return false` must still trigger when the polygon extent diagonal is shorter than the label's larger map dimension.

Tests should pin down that each rotation mode produces the expected direction computer chain. They should check that upright modes flip the offset on right-to-left segments and that `None` never enters the ending search. For fitting, they should confirm that containment alone does not center the label, that containment plus extent-size forces middle-center alignment, and that a too-small polygon rejects the label. A round-trip test on stored layer settings would catch any persistence break from the rename.